The boss's code in the Invasion namespace has small bits of noise that make it harder to read than it should be. One cast is redundant, because a long is cast to long when the flame duration is halved. One temporary exists only to be subtracted from the fade value once. A local named mask actually holds a limb's transformed position, which misleads anyone following how the rocket, engine and orb masks track their limbs. I want these spots tidied so the intent reads plainly, with no change at all to timing, fading or mask placement.

Right now the constructor builds a FireParticleSystem for the death flames and halves its Settings.Duration by building a new TimeSpan from the duration's Ticks divided by 2. Ticks is already a long, and a long divided by an integer stays long, so the explicit cast does nothing. In Update, the fade step stores 0.5f times timeDelta in a local called fadeAmount and subtracts it from fade on the next line. After that, fade is clamped to 0. Further down, a Vector2 called mask is reused to hold the TransformedPos of each related Limb. That value is then copied into the Rect of rocketMask, engineMask and orbMask.

None of this is a bug. It is a readability problem, and the name is the worst part. When a line reads rocketMask[i].Rect.PosX = mask.X, it looks like one mask is being copied into another. The value is really the limb's position. Renaming the local to limbPos makes the follow-the-limb behaviour obvious. I am keeping one shared local for the loop and for the orb, rather than declaring a new variable in each block. That keeps the structure the same and makes this purely a rename. Folding fadeAmount into the subtraction is fine because the temporary is used only once. Dropping the long cast is safe for the same reason given above: the type does not change.

Every edge case stays as it is. The integer halving of Ticks still truncates odd tick counts exactly as before. The fade clamp at 0 is untouched. The i < 2 guard still limits engine masks to the first two passes. The 16 - i*8 offset still applies to the first two launchers only, and the third launcher gets no offset. The Limb casts on RelatedTile keep their current assumptions. I am deliberately leaving the odd indentation before rocketMask[i].Update alone so that this stays a naming cleanup.

The related attack code is being cleaned the same way, with redundant casts around Gus.NextInt and Math.Sin going away. The two look consistent. No behaviour should change, so any tests only need to confirm things stay equal. The flame duration should still be half the configured value. Fade should drop by 0.5 per unit of timeDelta and floor at 0. Each mask rect should match its limb's TransformedPos, with the +16 and +8 offsets on the first two rocket masks.